The scanning form and the image-list control carry leftover code that does nothing. There is an unused local, a flag assigned twice in a row, a boolean that just repeats the enclosing if, and casts and locals that serve no purpose. They trigger compiler warnings and mislead readers. Tidy them up without changing behaviour.

Here is what this dead code looks like in the scan form. After the image buffer is read, `scanLength` is computed and never used. `ScanningStarted = true` is set, then set again right inside the `theTwain != null` block. In the menu-popup handler, `byes` re-evaluates `ImageCount > 0` inside a branch that already checked exactly that, so `menuItemZoom.Visible` can just be assigned true. In the list control, `DeleteImage` casts the list entry to `Control` and back to `RasterImageViewer` for no reason. `AdjustRasterImageViewerSizes` reads `Location` and `AutoScrollOffset` into locals it never uses.

Each removal has to keep behaviour identical. The outer `ScanningStarted = true` must stay so the flag is set even when `theTwain` is null. Only the inner duplicate goes. Typing `ctrl` as `RasterImageViewer` depends on `list[index]` already returning that type; it probably does, but I'll confirm it still compiles. The event unhooking and `Controls.Remove` work the same with the narrower type. There is no new logic to test. A build free of unused-variable warnings, plus a quick scan/delete/zoom-menu smoke check, is enough.